The USB browser builds its folder and file tree through the standalone tree-view helper class, while tree-item creation is meant to live with the other shared helper functions. The tree code needs to be moved onto the shared tree-item builder so the separate helper class can be retired and all callers compile against one place.

Nothing visible should change. The root node, subdirectory and folder nodes, and file nodes should keep their labels, icons, Tag values and styles, so that LoadUSBData and LoadSecureUSBData keep resolving paths as they do today.

Right now every node in the USB tree comes from clsTreeView.CreateTreeViewItem. The root takes the directory name of txtUSBPath with the "USB" image key. Entries starting with a backslash get "Subdir" or "DataType1" and have that backslash stripped for display only. Other entries get "Folder" or "DataBio1". Every call passes false, false as the last two arguments. After the item is created, the code sets the Tag: { 0, "" } for the root and { 2, path } for children, where path keeps the unstripped string. File nodes also get DataTypeStyle. The loaders depend on that Tag layout, so the only thing I want to change is where the item comes from.

I will call clsFuncs.Controller_CreateTreeViewItem with exactly the same arguments at every site in this builder. I will not wrap the old helper or leave a forwarding shim behind, because the goal is to stop depending on clsTreeView here. Before I switch over, I still need to check that the shared function takes the same parameter order (header text, image key, then two booleans) and gives those booleans the same meaning. If it swaps or reinterprets them, the nodes could quietly expand or select differently. Other callers of clsTreeView probably exist elsewhere, and they need a look before the class can go. The same cleanup also fixes a property-casing mismatch on the bio template class in the user module.

A test should build the tree from a known folder and pin down these results. The root header should equal the directory name, and its Tag should be { 0, "" }. Backslash-prefixed entries should show without the backslash while their Tag keeps it. Each node should get the right image key. File nodes should carry DataTypeStyle.